Several pre-switch checks end the program when they fail, and some of them send a mail first. Our tests call these checks inside the test process, so those failure paths cannot be tested: ending the program would also end the test run, and no test can see what was mailed. The tests need to run the program the way its users start it, in a prepared run folder, and then read the mails that this run alone sent.

Right now the run folder helper makes a temporary folder, writes AltesSchema.txt, NeuesSchema.txt and OrtsCode.txt, makes it the current directory, keeps track of the /host shares a test creates, and removes everything on Dispose. Tests call methods such as JobQueProcesses or ClientCheck directly. That works for checks that only log. A check that ends the process probably does so in a way that would take the test host down with it, so those outcomes stay untested. That matters here, because the mail loop in the client queue check runs `y == NonEmpty.Count` instead of `y < NonEmpty.Count`, so with any non-empty queue it never sends a mail.

I will add a way to start DBSwitch_2.exe under mono as its own process, with its working directory set to the run folder, and wait for it to exit. The test can then look at the folders, logs and mail it left behind. The mail sink writes into /var/mail/duplex/new, so the constructor empties that maildir. A helper then joins the text of every file in it, and tests only check it with Contains, so file order does not matter. The maildir has to exist, or GetFiles throws. It is also shared between tests, so I still need to check that tests using it do not run in parallel.

The tests should pin down that when the job queue is not at 10, the run creates its folders, logs "Job Queue Process nicht auf 10" and stops before writing Clients.log. They should also pin down that a non-empty client queue produces a mail and stops the run.